The headless scene that runs the game differs from the phone build in ways that break or hide screens. Saved views whose fields hold arrays of buttons or texts load with the right number of slots but nothing in them, so code that indexes those slots fails. In-app purchases are off, so gem packs never show in the store as they do on a phone. The text dump also drops what input fields hold. The scene should match the phone build closely enough to drive and read these screens.

When the store is filled, each saved part is restored with JsonUtility.FromJsonOverwrite and then FillDeep. Object references cannot come back from JSON, so a component-array field probably keeps its saved length with every element null. Anything that later reads button i or text i then hits a null. The fix belongs right after FillDeep, on the same part. For each serialized field that is an array whose element type is a Component, I fill each null slot with a new child object named after the field plus its index. The child gets a RectTransform and an instance of the Concrete type, so a TMP_Text slot becomes a TextMeshProUGUI. Selectables also get an Image to act as their target graphic. Slots that already hold an object stay as they are. Lists and non-component arrays are left alone for now.

In the manager setup I turn on the in-app purchase setting right after Fill, with a short comment, so gem packs are offered the way they are on the phone. The network side of buying probably also needs attention elsewhere.

In the tree dump, a TMP_InputField's text is now used when there is no TMP_Text or Text on the same object. A test should load a saved view with a button array and check that each slot is a named child with a Button and an Image. It should also check that an input field's text appears in the dump.